The job record types and their comparison routines refer to fields by opaque names such as za, zb, zd, zf, zh and zm. Anyone reading the comparers for FormattedTpsiJob, TpsiJobValue or JobListEntry has to cross-reference the public properties to learn that zb means the job number or that zh is the icon-visibility flag, and the comments repeat those opaque names. The fields are being given descriptive names. The comparers and their comments need to use the same names so the code builds and reads clearly, and sort order must not change at all.

The comparers for the three record types work directly on internal fields. CompareFormattedJobs and its comparer-taking sibling order a FormattedTpsiJob by za with string.CompareOrdinal, then zb and zc as ints, then the zd group array through the generic comparer. The TpsiJobValue comparers take a caller-computed n, return it if it is nonzero, and otherwise compare zf ordinally, zg as an int, the bool zh, and last the option zi. CompareJobInfos orders a JobListEntry by zj, then zk ordinally, then the zl DateTime, then zm. The doc comments describe all of this with the same letters, so they say almost nothing.

The record definitions are getting real field names. FormattedTpsiJob's fields become name, number, revision and groups. TpsiJobValue's become name, value, valueId, isIconShown and icon. Once the old fields are gone, every access here stops compiling, so this file has to follow. For JobListEntry I map zj to number, zk to name, zl to modified and zm to jobType. That matches how the fields are used, but I still need to check the JobListEntry definition to confirm those exact names. Any other code that touches these fields also needs a look, such as the x => x.zg key selector in the job formatting code, which becomes x.valueId.

I could sidestep the fields and compare through the public properties (Name, Number, Revision, Groups, and so on). I'm not doing that. The matching Equals and GetHashCode read the fields directly, and keeping the comparers on the same footing makes it obvious that equality and ordering look at the same data. A pure rename also cannot change behaviour, whereas switching to property access would be a separate choice. I'll keep the local variable names unchanged even where they read oddly, like thisUnit and otherUnit for the icon option, so this stays a rename and nothing more.

The comments deserve as much care as the code, because they currently teach the reader the wrong vocabulary. The FormattedTpsiJob summary should say the name is compared ordinally, so "Z" sorts before "a", then number and revision as ints, then the group arrays. The note on null handling should say a null name does not throw. The TpsiJobValue comments should name isIconShown, which orders false before true. They should also call the last field the icon option rather than a "unit option", which was simply misleading. The JobListEntry summary should read number, then name, then the modified timestamp, then jobType.

The edge cases must come through untouched. A null other still returns 1 in the FormattedTpsiJob and JobListEntry comparers. A null name still sorts before any non-null name because CompareOrdinal handles it. A nonzero n still short-circuits the value comparison. The comparer-taking variants still pass comp through to the generic comparison, and the plain variants still use LanguagePrimitives.GenericComparer. Note that the TpsiJobValue comparison starts at value, not name. Presumably the caller folds the name into n, so I must not start comparing the renamed name field there by mistake.

Tests should pin ordering rather than names. Uppercase "Z" should sort before lowercase "a" in job and entry names, and a null name should sort first. Jobs that tie on name should order by number and then revision. Values should order false before true on isIconShown and None before Some on icon. Entries should order by number before name and then by modified timestamp. CompareTo should return 1 against null, and equal records should compare to 0, consistent with Equals.